The app looks for its flag images, coin pictures and databases through folder paths written with Windows backslashes. When it runs on Linux, as under a test harness, none of those files are found, so windows that load images or data misbehave. The country tree also has a fragile step: if no country is named exactly "United States", an empty entry ends up at the top. I want every window to open on the shipped files on both Windows and Linux, and the tree to load whether or not that country is present.

Every resource folder is written as a literal such as "RequiredByMe\\AppImages\\" and passed to Path.Combine with AppDomain.CurrentDomain.BaseDirectory. On Windows that is fine. On Linux a backslash is not a separator but an ordinary file-name character, so the whole literal becomes one odd name and the lookups miss. I could split each literal into separate segments for Path.Combine or build it with Path.DirectorySeparatorChar. But the code appends file names directly to a path that ends in a separator, and the comments say so. Writing the literals with forward slashes keeps that trailing-separator pattern and works on both systems, because Windows accepts '/'. The same literals appear in the flag and coin image loaders here and, with the same treatment, in the report form, the About window's database and image paths, and the CoinInfo.db lookups. Any comment that mentions a trailing backslash has to change with its literal.

In PopulateTreeview, usNode comes from FirstOrDefault. Removing a null from the list is harmless, but inserting it at index 0 puts a null root into the list, and it probably fails once the nodes go to the TreeView. I'll insert the node only when it was found. The tests should pin down that each window opens and closes on the shipped data files, that the edit flow saves a coin and keeps its date added, and that a year that is not a number is refused.